The trackbar's custom-draw handler is hard to read because of conversions that add nothing. It casts NM_CUSTOMDRAW to int before comparing it. It wraps dwItemSpec in an IntPtr cast before calling ToInt64. It also copies uItemState into a local variable that is used only once. The same kind of cleanup is under way across the other themed control hooks. This handler should match them and read plainly, and the drawing behaviour must stay exactly the same.

In the notification handler, nmh.code is compared against an int-cast NM_CUSTOMDRAW. When the code is NM_CUSTOMDRAW, the handler reads the NMCUSTOMDRAW structure and switches on dwItemSpec to pick the tick marks, channel or thumb. It gets that number with (int)((IntPtr)cd.dwItemSpec).ToInt64(). For the thumb state, it copies cd.uItemState into a local uiState and then tests CDIS_SELECTED on the copy. The IntPtr cast is only redundant if dwItemSpec is already an IntPtr. The same is probably true of the NM_CUSTOMDRAW cast and the type of nmh.code, and I still need to check both declarations. The other control hooks that are being cleaned up now call nmcd.dwItemSpec.ToInt64() directly and compare nmh.code straight against NM_CUSTOMDRAW, so the field types there likely line up.

My plan is to drop the two casts and the uiState temporary, and to test cd.uItemState inline. I am not pulling out helpers or renaming things here, because the aim is only to remove noise. One edge case is the integer width: if nmh.code and NM_CUSTOMDRAW are of different integer types, removing the cast could change the comparison or fail to compile, so I must confirm they match. No behaviour should change. I will check that the switch still matches TBCD_TICS and the other part IDs, and that the thumb still shows Disabled, Pressed, Focused and normal states in the same order of priority.